In the engineer job test, when the train cannot arrive at its itinerary stop, the assertion failure message omits the model's general and operations messages. This hides why arrival is blocked and makes flaky or failing runs hard to diagnose. Include that context in the message.

The test waits until the run faults or `model.CanArriveEngineerJob` becomes true. It first asserts no fault, passing `model.Message` as the failure text. It then asserts `CanArriveEngineerJob`, with a message built from the train observation, `HoldText`, `EngineerDutySummary`, `EngineerJobReason` and `EngineerJobProgress`. When that second assertion fails, we learn where the train is and what the job says about itself, but not what the simulation reported. The reason arrival never became possible probably lives in `Message` or `OperationsMessage`, and neither appears in the output.

I'll append `model.Message` and `model.OperationsMessage` to the existing interpolated string, separated by " / " so they are easy to tell apart from the job fields. This is diagnostics only. The asserted condition stays the same, and so do the later checks on offset, edge, duty summary and job status, so a passing run behaves exactly as before. No other file needs to change.